In the hardware code, the method that gathers supported versions from XML nodes uses vague local names such as `text` and `ll`. That makes it harder to read and review. The locals should get descriptive names, and the behaviour should stay exactly the same.

The method walks `xmlVersions` and reads each node's `InnerText`. It skips empty strings, parses the rest with `int.Parse`, ignores the value 10000, and otherwise adds a `Version` built from `value / 100` and `value % 100` to `versions`. At the end it copies the collection into a list, sorts it, and returns it as an enumerable. The logic is fine, but `text` says nothing about what the string holds, and `ll` hides that it is the sorted output. I want to rename them to `versionText` and `sortedVersions`. I will leave `value` as it is, because its scope is tiny and it is clear next to the parse.

This is purely a rename inside the method. The parsing, the 10000 filter, the sort and the return type all stay the same, so no callers need to change. Existing tests should pass unchanged. If none exist, a useful one would feed nodes with an empty entry, a 10000 entry and unsorted values, and check that the result is the sorted versions without the excluded ones.